The cell classes declare their stacking direction with a mix of `StackDir` spellings (`horizontal`, `invalid`, `Left`, `LeftToRight`, `NoStacking`, `BRANCH_LEFT` and others). Each cell should use the canonical `Horizontal` or `None` value. That way the attributes are consistent and the cells build against the current `StackingAttribute`. Stale, unused `using` directives should also be dropped.

HifiGeneric11x carries `[Stacking(StackingAttribute.StackDir.horizontal)]`, written in lowercase. The other cells use a spread of members for the same idea: `invalid` and `NoStacking` where the cell cannot stack, and `Left`, `LeftToRight`, `RightStackLeftIOBlock` and `BRANCH_LEFT` where it stacks in a row. The enum probably now exposes only `Horizontal` and `None`, or is meant to. So I map each cell to one of those two, one value per attribute, and keep whether the cell stacks or not. I won't add aliases back into the enum. Those would keep the sprawl alive.

In this file `horizontal` simply becomes `Horizontal`. While I'm here I drop `Analog.BaseLib.Signal` and `ADIUSBi`, which appear unused in this file. I still need to check that nothing in the class body depends on them before removing them. Every other cell needs the same mapping. Any saved project or serializer that stores the old member names by text still needs checking. A test should confirm each cell's attribute resolves to the intended direction and that the project compiles.